The STORI bytes reader in the Cadmium transients code still targets older dependencies. It imports namespaces from the retired TopDown core and "Extended" interface assemblies, builds flatbuffer byte buffers through the pre-Google FlatBuffers namespace, and calls the parameter API with an argument name it no longer accepts. The reader should build against the current libraries and keep its behaviour. That means the same 10ppm default centroid-matching tolerance, and decoding of both full transients and summaries should work as before.

The reader sets a default MatchCentroidTolerance of "10ppm" in its Parameters constructor. It reads that tolerance back in the reader constructor and decodes STORI flatbuffers in ReadFlatBuffer and ReadFlatBufferSummary via GetRootAsStori. The flatbuffer runtime now lives under Google.FlatBuffers. Other files in this move switch their imports to that namespace. Here I only need the two ByteBuffer constructions, so I fully qualify them as Google.FlatBuffers.ByteBuffer rather than add an import. I also drop the now-unused imports of TopDown.Core.ExtendedInterfaces and TopDown.Interfaces.Extended. That matches the cleanup of stale TopDown.Core and Extended imports elsewhere.

The parameter API changed shape. SetParameter now takes overwriteValue instead of trySet. The old call passed trySet: false, which I read as "set unconditionally". The intent-preserving equivalent is probably overwriteValue: true, and I should confirm those semantics in the parameter base class. GetTolerance apparently no longer returns the concrete Tolerance type the _tolerance field holds. I cast explicitly instead of widening the field, because the matching code relies on the concrete type. If some other tolerance implementation ever came back, the cast would throw, so whatever GetTolerance returns for "10ppm" needs checking.

Tests should pin down a few things. A freshly built Parameters must still yield a 10ppm tolerance. A caller-supplied value must not be overridden unexpectedly. A known STORI byte array must decode to the same frequencies and summary as before.